The async extension method `InvokeCancellable` on `AsyncHandler<TEvent>`, whose fallback receives the event's Value, returns a Task but lacks the Async suffix its sibling has. Callers can't tell from the name that it must be awaited. The name should follow the Async convention.

`InvokeCancellable<TEvent, T>` extends `AsyncHandler<TEvent>`, is `async Task`, and passes the event's Value to a `Handler<T>` fallback. Its own comment admits it carries no Async suffix, unlike its sibling. That inconsistency hides the fact that it returns a Task. It also makes a blocking call such as the one in the network-unavailable service, `OnNetworkUnavailable.InvokeCancellable(...).Wait()`, look like an ordinary synchronous invocation. I'll rename it to `InvokeCancellableAsync` and drop the apology from the comment. I won't keep an old-name forwarding overload, because two names would keep the inconsistency alive.

The body stays as it is. Only the name and comment change. Every caller must be updated. The network service call becomes `InvokeCancellableAsync(...).Wait()`, and its behaviour, including the deadlock risk its comment describes, stays the same. I still need to search the project for other callers. The build is the main check. A test calling the new name should confirm that the fallback still receives Value when no handler cancels the event.